The data grid's cell templates are named after the columns that first used them: name, int, float, string, float-zero and scaling. The names say where a template sits, not what it shows, so reusing one for another column is confusing. I want each template's type named for what it renders, such as start-aligned text, an int value, a float value, a string value, a rounded float or a scaled float. The resource keys that XAML and code already look up, like "DataGridColumnTemplateNameColumn", must stay exactly as they are so that no column changes how it looks.

This code builds the shared resource dictionary. For each column kind it creates a `DataTemplate` and casts it to `IDataTemplate`. It sets `LoadTemplate` to the `LoadDataTemplate` method of a template-builder object, giving that object `parentValues` (the template, `resources` and `this`) and `root = this`. It then registers the template under a key such as "DataGridColumnTemplateIntColumn". The builder types are `NameColumnTemplate`, `IntColumnTemplate`, `FloatColumnTemplate`, `StringColumnTemplate`, `FloatZeroColumnTemplate` and `ScalingColumnTemplate`. Those names tie each template to a column role, not to how it formats the value.

I will rename only the builder types, to `StartAlignedTextTemplate`, `IntValueTemplate`, `FloatValueTemplate`, `StringValueTemplate`, `RoundedFloatTemplate` and `ScaledFloatTemplate`. Each `parentValues` array and each `root` assignment stays the same. So do the local variable names and the resource key strings, including "DataGridColumnTemplateFloatZeroColumn". I considered renaming the keys too, so that they match the new names. That would break every lookup of the old keys, and those lookups probably sit in XAML and code-behind across the pages. The keys are the lookup contract and the type names are internal, so only the type names change.

The builder classes must be renamed wherever they are declared, or this will not compile. I still need to check whether anything else refers to the old type names directly. The scaling entry's registration comes after the part I am editing, and its key should stay as it is. This work is part of a wider tidy-up. Elsewhere, device margins now come from `IDeviceInfoService` through the IoC container, and the Android theme code picks `LightThemeResources` when the theme is `Theme.Light`. Those changes are separate from this rename but should ship with it so the build stays consistent.

A test should resolve each of the six existing keys from the resources. It should check that each one is a `DataTemplate` whose content builds, and that the result matches what each column showed before. That confirms the rename left every key-to-template pairing unchanged.